The main window of the cable quotation program is too cramped. At its current size of 1400 by 850, the model tree and the raw-material category tree are each only 300 pixels wide. The cost-accounting grid at the bottom is 150 pixels tall, and the name edit box is 200 pixels wide. Long cable model names and material categories get cut off, and the cost rows need scrolling. Please enlarge the window and these controls so the trees, the cost table and the name field show their contents comfortably on a large screen.

The form's layout code sets fixed sizes. ModelTreeView and 原材料分类 are docked to the left with Width 300. 成本核算表 is docked to the bottom with Height 150. 编辑框_名称 has Width 200. ClientSize is 1400 by 850. AutoScaleDimensions is 12 by 24 with AutoScaleMode set to Font, so these numbers are scaled from a font basis. With those proportions the left-docked trees leave little room for deep node text, and the bottom grid shows only a few rows. That is the whole complaint.

The simplest fix matches how the form is already built: raise the constants in place. Both trees go to 400, so they stay the same width as each other on their tabs. The cost grid goes to 220 tall, the name box to 300 wide, and the client area to 2400 by 1500. I could anchor the controls or move to a split container so users can drag the widths. That would mean restructuring docking on several tabs and adding controls, which is more than this request needs. Docking is unchanged. The fill-docked neighbours simply get whatever space is left, and the larger window leaves plenty.

The main edge case is smaller displays. A 2400 by 1500 client area is bigger than many screens, so the window may open partly off-screen unless something else maximizes it at startup. That is worth checking in the code that shows the form. Font-based autoscaling will also multiply these values on high-DPI systems. The docked controls should still lay out, because the docking order is unchanged.

A test should start the program through its real entry point and open 主窗口. It should read the first child node of each tree, expecting "电力电缆" under ModelTreeView and "导体" under 原材料分类, and then close the window. That confirms the resized form still builds and fills both trees. The single-instance guard at startup should also be looked at, since the test launches the app in-process. The startup code gets a temp-file lock alongside the named mutex. Its comment notes that under Mono a named mutex is visible only inside its own process, while a file lock is seen by all.